The product's assemblies have moved from the PelreLin.DIAStudio namespaces to PelreLin.DranoVel. The fieldbus and protocol enums now spell their members consistently: CANopen, ModbusTcp, ModbusTcp_V2, EtherNetIP, and CanOpen on the protocol side. The description-file language value has changed as well.

The data-exchange-table manager still uses the old namespaces and member names, so it no longer builds against the renamed libraries.

It needs to compile against the new names. What it does must stay exactly the same: which entries it creates, in what order, on which ports, and with what item limits.

Today this manager builds the data-exchange-table list in a fixed order: CANOpen first, then ModbusTCP, then EIP. It always adds two CPU CANOpen entries, on ports 1 and 2. It adds serial function-card entries (AS-F232, AS-F422, AS-F485) for the two virtual slot positions. ModbusTCP gets a CPU entry on port 3, plus an entry for an AS-FEN02 card. EIP gets a CPU entry on port 3, and that entry also carries the force-download flag.

For limits, it reads each device's communication info in English and takes DataExchangeMaxItem from the first port whose default protocol matches. FEN02 entries are set to 8, and EIP is fixed at 32. When it restores a table, it matches entries by ID for each fieldbus.

All of that is right. The only problem is that every name it uses has been renamed underneath it.

The fix is a rename, not a redesign. I will switch the usings and the namespace declaration to PelreLin.DranoVel. Two usings resolve to nothing useful any more, Plc.ERRC and Plc.Communication, so I will drop them rather than port them.

In the CANopen, ModbusTcp, ModbusTcp_V2 and EtherNetIP branches, both the top-level FieldbusType and DataExTableInfo.FieldbusType take the new member names. IAProtocolType.CANOpen and ModbusTCP become CanOpen and ModbusTcp.

The language argument becomes Product.DescriptionFile.LanguageType.EN_US. I qualify it because the bare LanguageType is probably ambiguous once both the localization and description-file namespaces are imported. The qualified form resolves through the enclosing PelreLin.DranoVel namespace.

I could add aliases or keep the old member names as obsolete duplicates, so that this file changes less. I would rather not. The sibling files in this partial class already switch to the new names, including a file that used yet another spelling (Modbus_TCP, EtherNet_IP). Keeping legacy spellings alive would preserve exactly the inconsistency the rename removes.

One leftover needs a decision: the first using still points at PelreLin.DIAStudio.UIFramework. The related files also keep a few DIAStudio imports next to their DranoVel counterparts. Those probably only compile while the old assemblies remain referenced, so I need to check whether that import is still required or is just stale.

The main edge case is that enum member names are not purely a compile-time concern. The online-check code in a sibling file compares dataInfo.Fieldbus.ToString() against stored FieldbusType strings. Renaming CANOpen to CANopen, or EIP to EtherNetIP, changes those strings. Anything persisted in project files or check lists under the old names could stop matching.

That comparison code lives elsewhere, but I have to confirm how these values are serialized. Either the stored strings are migrated, or they go through numeric values, or a mapping handles the old names. Otherwise restoring by fieldbus will quietly find nothing.

The null-cast behaviour in the CANopen restore branch stays as it is. Reading ID through the ModbusInfo cast still throws if the cast yields null. This change should not alter it.

Beyond this file, every other reference to the old enum members and namespaces in the network configuration and its callers must move at the same time, or the solution will not build.

Tests should pin down the list order, CANopen then ModbusTcp then EtherNetIP. They should check the port numbers 1, 2 and 3, and the port numbers computed for slot-card entries. They should confirm the force-download flag appears only on the EtherNetIP CPU entry. The item limits matter too: 8 for FEN02, 32 for EtherNetIP, and 0 when no matching port or no communication info exists.

Finally, a round-trip should check that a table saved before the rename still restores into the right fieldbus entries by ID.